The Orca stroke-reset test looks up the stroke row by the key "ORC.6001". The rows now appear to be keyed by the "36-75-6001" style. So the lookup finds no row, and the test cannot show that the stroke count restarts from zero after a reset. It needs to find the row again.

OrcaStrokeResetStartsTheStrokeAtZero starts measuring. It then waits up to 10 for the value in column 2 of row "ORC.6001" to pass 300 and records that value as before. Next it presses bt_reset and expects "Orca stroke reset completed". Finally it checks that DepthZero is positive and waits for the value to drop below before. The device rows are probably keyed by the "36-75-6001" form now, so Rows.Value with the old key probably gives nothing usable and the first WaitFor fails.

I will swap the key in all three Rows.Value calls and leave the thresholds, timeouts, column index and messages as they are. I am not adding a fallback to the old key, because the test should fail if the row naming drifts again. Other tests in this fixture, and any helpers that use the "ORC." form, probably need the same check. The test should still pin down that the count falls after the reset and that DepthZero is set.